In the lucky wheel's jump-type reward branch, the local holding the awarded jump type is named `typejoumpobj`, which is misspelled and hard to read. It should get a clear, correctly spelled name so the code is easier to follow. Behaviour must not change.

In `SpinWheel`, the `ItemSpinType.TypeJump` case loads the "Win" sound into `_Audio`. It fetches a `JumpTypeObjectableScript` from `GetJumpType()`, marks it as bought through `StorageLocal.Instance.setIDJumpBuyed(..., 1)` using its `NameJump`, and passes it to `_UiLuckyWheel.setonStart` as the `_JumpType` named argument. The local `typejoumpobj` carries a typo and a vague "obj" suffix. I'll rename it to `jumpType`, which says what it holds and follows the usual camelCase for locals. This matches the naming cleanup going on elsewhere, such as `pooled` in `ObjectPool` and `count` in the storage singleton.

The variable is scoped to this case and used only three times inside it. That makes it a purely local rename: no other file depends on it, and the call sites' arguments keep the same values and order. The named argument `_JumpType:` refers to the parameter on `setonStart`, not to this local, so it stays as it is. I'm leaving the other odd names (`setIDJumpBuyed`, `setonStart`, `_Itemresult`) alone because they are members, and renaming them would spread across files. A test only needs to confirm that a jump-type spin still records the jump as bought and hands the same object to the UI.